The result screen's code is hard to read. The coroutine that animates the experience and fame meters has a placeholder name that says nothing about what it does. The comment on the fame gain contradicts itself, first saying a position of 0.5 gives 3 and then that it gives 2. The fame-gain comment should state the half-to-even rounding rule and its result plainly. The code should also be free of needless casts. The screen should look and behave exactly as it does now.

The coroutine started from Open waits a second and then drives experienceMeter and fameMeter, updates levelLabel and rankLabel, and moves the burn effects along the fill. Its name, DoSomething, hides all of that, so I am renaming it AnimateMeters and changing the single StartCoroutine call in Open to match. It is private to the class, so nothing outside should depend on the name. Since coroutines can also be started by string name, I want to search the project for any string reference before renaming.

The fame comment reasons aloud and lands on two different answers. Mathf.RoundToInt rounds .5 to the even neighbour, so position 0.5 times five is 2.5 and becomes 2. I am rewriting the comment to say exactly that. The experience comment stays as it is. On experienceGain, the (int) cast around Mathf.RoundToInt does nothing because that method already returns an int, so I am dropping it.

The (float) cast in the rank label is less obvious. The fill line next to it divides fame % FAME_PER_RANK by FAME_PER_RANK and expects a fraction, which suggests the division is already done in floating point, probably because FAME_PER_RANK or the local fame is a float. Before I drop the cast I need to check those declarations. If both turn out to be ints, removing it would switch to integer division. The result would still match for non-negative values, but it would no longer be a float, and Mathf.FloorToInt would get an int through an implicit conversion. A quick check that the rank text matches before and after, around a rank boundary, would settle it. Beyond that, the only behaviour to pin down is that fame gain at position 0.5 is 2.